The HUD's skill button has no test behind it. It should cast the skill of whatever form the player is in. In the normal form it should cast nothing. As emelieshou it should fire MoFaDan, whose bullet turns the bot standing in front into "ji". Without coverage, a regression in the button or in the form's skill would slip through unnoticed.

The emelieshou aura is already covered by a skill test right now. Nothing checks that pressing `MainUI.Instance.m_skillButton` reaches the skill system, or that the result depends on the form. So I want a test that presses the button through `UIEventListener.Press` and asks `NewSkillManager.GetInst().GetSkillBaseById` for the active skills of the player's character object. In the normal form that collection should stay empty. Once the player transforms with the I key, a `NewSkillShoot` should appear. To avoid an aiming race, I place the player 4 units behind Nav on z and reset the rotation to identity, so the bullet flies straight at it. I then check the visible effect, Nav's `subAvatarNM` becoming "ji", rather than trusting the shoot object alone.

The timing is a guess. I run 10 frames after the first press, 60 frames for the transformation tap, 1 frame for the skill to register, and 50 frames for the bullet. If the bullet is slower than that, the final frame count needs tuning. Nav is looked up by `characterStatus.Name` among the `CharacterSystem` objects. The bot's own attack logic is being changed alongside this work, and Nav may act during these frames. That should not interfere with the transformation, but it is probably worth watching if the test proves flaky.